Text values written with a comma as the decimal separator, such as "0,5", are misread by the safe double parser in the routines. Invariant culture treats the comma as a thousands separator, giving 5 instead of 0.5. Both "0.5" and "0,5" should give 0.5.

Right now ParsearDoubleSeguro returns numeric values directly. Strings go to double.TryParse with NumberStyles.Any and InvariantCulture, and anything that fails returns 0. Because NumberStyles.Any includes thousands separators and the invariant group separator is a comma, "0,5" does not fail. It parses, probably as 5, which is worse than a clean 0. The simplest fix is to replace commas with dots before calling the same TryParse and keep invariant culture. I prefer this to switching to the current or a Spanish culture, because that would make dot input depend on the machine.

The trade-off is that text with a real thousands separator, like "1,234.5", becomes "1.234.5", fails, and returns 0. I still need to check whether any caller passes grouped numbers. I also need to update the summary comment to describe the comma handling. The existing test should also check that "0,5" gives 0.5, next to "0.5" and "abc".